When the receive side of the network manager gets data faster than the game thread consumes it, incoming bytes are lost. A whole chunk is thrown away with only a "Receive buffer is full..." log, which corrupts the message stream and desyncs the client. The read loop can also keep asking the socket for more data after the read buffer is already full. Incoming data should never be silently dropped while the connection is alive. It should wait until there is room, and stop cleanly once the connection is closed.

Right now `OnProcessBuffer` takes `m_Lock` and checks whether the whole `readBuffer` fits into `m_HandleBuffer`. If it doesn't fit, it logs "Receive buffer is full..." and discards the entire chunk. Because the handler parses a continuous byte stream, dropping a chunk from the middle breaks framing for every message after it. Separately, the receive loop keeps looping while `DataAvailable` is true. Once `m_PosIndex` reaches `NetworkDefine.BufferSize`, the `Read` call is asked for zero bytes and the loop can spin without making progress.

My fix is to copy in pieces. Each pass, under the lock, I copy as much as fits into `m_HandleBuffer`, which is the smaller of the bytes still to copy and the free space left. I advance a `copied` counter, and if anything is still left I release the lock and `Thread.Sleep(1)` so the consumer can drain the buffer. Sleeping outside the lock matters, because the consumer needs that same lock. I could grow `m_HandleBuffer` instead, but that allows unbounded memory growth and changes a buffer other code probably relies on. Blocking the receive thread is the right backpressure.

Waiting introduces a new risk. If the connection drops while I'm waiting, the leftover bytes could be written into a freshly reset buffer for the next connection. So I check `m_IsConnect` inside the lock on every pass and stop if it's false. I need to confirm that disconnect clears `m_IsConnect` under `m_Lock`, or at least before it resets the buffer. In the read loop I add a guard that `m_PosIndex < NetworkDefine.BufferSize`. A test should cover three things: a chunk bigger than the free space arrives intact once the consumer drains; a disconnect mid-wait discards the remainder; and a full read buffer exits the loop.